Report exports and scheduled report mailing fail silently. When building a user, department or printer document export fails in the background, the user's pending export entry is never cleared, so the export appears stuck and a new export for that user may be blocked. Data-retrieval errors while building the user document export are only logged, so processing carries on without the data. Scheduled report sending also records the report as sent even when the mail could not be delivered. Failures should be visible and should leave no stale state.

Each export kicks off a thread-pool callback that signals `manu` and then calls `CreateUserDocFile`, `CreateDepartDocFile` or `CreatePrinterDocFile` with the cast search parameter. Nothing in that callback catches exceptions. If file creation throws, the entry keyed by `vparam.UserId` in `FileSchedule` stays in place, and the user's export is probably left showing as still pending. `GetUserDocumentData` is part of the problem: its catch block logs the message and then returns `returnData`, so the failure never reaches anything that could clean up.

I'll wrap each of the three `Create*DocFile` calls in a try/catch. The catch removes the user's `FileSchedule` entry and logs the exception through `LogUtils.Error` with a message naming the export type. In `GetUserDocumentData` I'll keep the log line and add a rethrow, so the user export's catch sees the failure. I'm not making the callbacks themselves rethrow, because an unhandled exception on a pool thread would take the process down. Cleanup and logging inside the callback is the right level. The department and printer data getters probably also swallow their exceptions. I should check them, because otherwise their new catch blocks only catch errors thrown by file creation itself.

In the mailing path, the return value of `SendReportMail` is ignored. `LastSendDate` is set to today and the report set is saved regardless of the result. I'll return false when sending fails, so the date isn't advanced and the report will be tried again later. I assume `SendReportMail` already returns a bool. Callers of the method that contains this code should be checked to make sure they handle false.

Tests should cover three cases. First, when a data fetch throws, the `FileSchedule` entry for that user is gone afterwards. Second, a failed mail send leaves `LastSendDate` unchanged. Third, a successful run behaves as it does now.